In the code that embeds related emails into a message, the local variable holding the related mail is called `rdoAttach`. That name reads like an attachment object, but it holds the related message itself. Give it a name that says what it holds, and change no behaviour.

Inside the loop over related emails, I read each one through `_rdoMailManager.ReadRdoMail(rEmail.EntryID, rEmail.StoreID)` and store the result in `rdoAttach`, which is a `Redemption.RDOMail`. That value is then passed to `mail.Attachments.Add` as an embedded item, and the result is kept in `mailAttach`, the real `RDOAttachment`. Having `rdoAttach` and `mailAttach` side by side makes it easy to mix up which one is the attachment. That is a real risk in the following lines, where `mailAttach.Hidden` is set and the ConversationIndex is written into the attachment's MD5-style field.

I'll rename the variable to `relatedRdoMail` and update its one use in the `Add` call. The type, the arguments (`olEmbeddeditem`, `index2`, `rEmail.Subject`) and the surrounding try block all stay as they are. The variable looks local to this block, so no other part of the file should need to change, though I'll confirm the name isn't used further down the block. No new test is needed. The existing build and any attachment tests only need to keep passing.